The settings screen tests and the baby screen tests each keep their own private copy of the reflection helpers that read a screen's non-public control and call its event handler as a click would. The two copies have drifted apart. The tests should share one set of helpers, so both files reach screens the same way and a fix only has to be made once.

Today SettingsScreenTests has a private Field and a private Call. Its Call always passes null and EventArgs.Empty to the handler and returns whatever Invoke returns. BabyScreenTests has its own private Field, which does the same thing. Its Call, though, returns nothing and takes the EventArgs it passes as a required argument, probably because some baby screen handlers need specific event args.

I'll make the settings versions internal and give Call an optional EventArgs parameter that falls back to EventArgs.Empty when null. That way the existing settings calls stay unchanged, and the baby tests still get to pass their own args. BabyScreenTests can then drop its copies and pull the helpers in with a using static on SettingsScreenTests.

A separate helper class would be tidier, but putting the helpers here keeps the change small. The return type does differ. Baby tests that called the void Call as a statement will still compile with the returning version, but their call sites still need a look to confirm the arguments line up. The existing tests in both files, run unchanged, are what should show that clicks behave as before.